Copying an AVBackground today leaves the copy and the original sharing one ColorStops list, so editing the stops on one silently edits the other. Also, two backgrounds that hold the same backgrounds and color stops hash differently, because only list identity counts. A copy should own its own stop list, and hashing should follow the list contents.

At the moment the copy constructor builds a fresh Backgrounds list but assigns ColorStops by reference, and the doc comment says so openly. GetHashCode calls GetHashCode on both Backgrounds and ColorStops, and for a List that is reference identity. So a copied object that has equal contents hashes differently, and adding or removing a stop on one object changes the other. The fix is to give the copy a new List<ColorStop> built from the other object's stops, and to hash both lists by their elements through a sequence hash helper. That helper is used across the sibling contract classes too: AVVisualization, the playback device and application lists, and PreviewImage's byte array. I do a shallow copy on purpose. The ColorStop objects themselves stay shared, and the comment has to say that plainly.

Equals probably needs a look to be sure it compares the lists by content, so equal objects give equal hashes. A test should check that adding a stop to the copy leaves the original's count unchanged. It should also check that two instances with equal lists hash to the same value.